The base's paint window offers only five colour slots and no decals. Players cannot pick a decal for the shape or decal slots, choose a whole-plane texture, or see which of these are locked. The "editor unlocked" notice never appears. In the planes window there is no quick way to step through only the planes that are ready to fly. The delete-save button is also visible during the tutorial, where pressing it makes no sense. I want the full set of colour and decal slots, decal and plane-texture buttons, the notice, ready-plane stepping, and the delete button hidden until the tutorial is done.

Today the base scene's paint section builds a ColorTypePick for five hand-listed values of eColorSetup: colorA1, colorA2, colorB1, colorB2 and colorsB3. Every other colour setup, including the decal slots up to decal6_right, has no slot object, so it cannot be picked. After the slots, the ColorButton swatches are built with their padlocks, but nothing is built for decals or whole-plane textures. The delete-save button is a plain BaseCall to OnDeleteSave, so it is always visible. The planes window only has the shop-plane next and previous buttons.

For the slots, I will loop over eColorSetup from 0 up to and including decal6_right rather than keep a longer hand-written list. A list would have to be edited every time a slot is added, and a loop picks up every slot in enum order. The one value to skip is colorA3_unused, which by its name has no slot in the window. This only works if the enum is contiguous from 0 to decal6_right. I still need to check its declaration, because a gap would produce a ColorSlot_ object for a number with no name, and that lookup would probably fail.

The decal buttons reuse ColorButton and sit under the same paints parent as the colour swatches. Positive numbers 1 to 3 are decals named Decal_1 to Decal_3. Negative numbers are whole-plane textures named PlaneTexture_1 and PlaneTexture_2, drawn on the plane with a background. Each button gets a DecalImage renderer, a PlaneImage renderer and a PlaneBackground object with its own renderer. It also gets a DecalPadlock. I am passing false to Obj for the padlock, which probably lets that child be missing; I should confirm what that flag means. The texture prefix is "Decal_" or "Plane_" by sign, and SetDecal receives the number. ColorButton must have decalR, planeR, planeBkg, SetTextureName and SetDecal, and they need to handle a negative number. That class likely needs a look or extension alongside this.

Two things should appear only on a condition: the delete-save button and the "EditorUnlocked" text (translated from tColorEditorUnlocked), and possibly more later. Rather than toggling each one from code inside BaseMenu, I will add a ShowWhenScriptConditionResult component, point it at root and name the condition function. A small BaseShowWhen helper keeps each use to one line. The delete button uses Condition_IsTutorialFinished and the notice uses Condition_CanShowButtonEditorUnlocked. Both functions must exist on the root's script with the signature that ShowWhenScriptConditionResult expects, which I should check.

The ready-to-fly stepping adds NextReadyPlane and PrevReadyPlane to the planes window. Both call ShowNextReadyToFlyPlane, passing "1" or "-1" as the extra BaseCall argument. This relies on BaseCall forwarding a string parameter, and on the handler reading it as a direction. At the ends of the list, the handler decides whether stepping wraps around or stops. The header comment should also mention colours and decals in the hangar's paint section. Alongside this, the shop gains a scroll-down button, but that is wired in the shop part of the table.

A test should build the base scene and check several things. There should be a ColorSlot_ object for every eColorSetup from 0 to decal6_right except colorA3_unused. There should be five decal buttons, with the right names and texture prefixes. DeleteNationSave and EditorUnlocked should each carry a condition component aimed at root with the expected function name. Both ready-plane buttons should call ShowNextReadyToFlyPlane, one with "1" and one with "-1".